The UI tests in this suite build and save projects in ways a user never can. They create a Document in code and hand it straight to the app's NewDocumentView, reopen saved files by loading them and opening a view the same way, and save by running the "工程.保存" command object directly. As a result, nothing checks that the main window's File menu actually makes a new project, opens a file or saves it. The tests should create, open and save projects through the same menu items a user clicks, so that a broken menu item fails a test.

Today these tests reach a project window in three ways. Some build a Document themselves, from creator_ZybgGcmb with the 默认模式 template, from WorkspaceRunnerTests.NewWorkspace().Document, or from a bare Document with a GcInfo. Then they pass it to app.NewDocumentView, sometimes casting the result. To save they call ProjectFileJobsTests.AppCommand("工程.保存").PerformAction(app). To reopen a saved file they pass DocumentUtils.Load(path) back into NewDocumentView. Each path skips the menu wiring in the main window. A test can pass while 文件 > 新建, 打开 or 保存 is disconnected or opens the wrong thing.

I want every one of these to go through the menu. I plan a small test helper, MainMenu, with three operations. NewProject(app) clicks the new-project item and returns the DocumentWorkspace it made. OpenProject(app, path) opens a file the way the open item does. Click(app, name) performs a named menu item such as "miSave". Running the command object would still skip the menu item itself, which is the part I want covered, so I'll click the item instead. I could also keep NewDocumentView but follow it with a menu save. That would leave creation and opening untested, so I'll replace all three.

Where a test needs the runner's prepared catalogs (单位1, 分项1 and so on), I'll get them from RunnersProjectInTheMainWindow(app) rather than a free-standing document. Other test classes call it as ProjectPagesTests.RunnersProjectInTheMainWindow. Then the project lives in a window the app made from the start. Save and undo then act on the workspace the app tracks, not on a Document the test built beside it.

Order matters now, and it causes the edge cases. Before, some tests filled the Document with items or catalogs and opened the view afterwards, so the tree was built from the finished data. Now the window exists first. In the test that adds 教学楼/土建/砌筑 to a new project, I need dw.RefreshCatalog(null) after the additions so the catalog tree has nodes to find. In the test that fills 分项1 with 平整场地 and 实心砖墙, the items go in after the window is up. I'll rely on setting ActiveCatalog to show them. Saving through miSave with no file name would probably bring up a save dialog, so each test sets Document.FileName to its temp path before clicking. In the material-summary test the file is first written by CheckAndSaveDocument and then opened by path, so OpenProject reads what is on disk. The 教学楼 project name a few tests set on GcInfo is no longer set by hand. I need to check whether it mattered to any assertion, or whether the new-project path already supplies it.

The same switch has to reach the other test classes that create or save projects. That covers the catalog tests, the expansion test, the material-summary Page and OpenedProject builders, and the machine-price tests. It also covers the shared SavedAndOpened helper, which should save by miSave and reopen by OpenProject, with its summary updated to say so. The old creator_ZybgGcmb template lines and the manual Load calls used only for reopening can then go.

The assertions themselves stay as they are. I want them to show that a save from the menu clears IsModified. A row expanded on the page should stay expanded and be written to the file. Split 分项 quantities should land in the saved file, and the material summary should refresh after a menu save. The undo and backward buttons should start disabled on a project made by 新建. If the menu items are miswired, these tests should now fail at the click rather than pass by way of a side door.